There are no UI tests yet for opening an Outlook OLM archive, or a folder of extracted OLM items, through the Browse dialog. The same goes for the dialogs that answer with a message box. The shared test helpers cannot get a source loaded, find a folder node in the tree, or deal with a message box that stops the test. Tests are wanted that open a source and check the folder tree and message list. They should also read and answer the message boxes. Without them, regressions in OLM loading and folder selection go unnoticed.

The helper class already has `WaitFor`, `Get`, `Click`, `Answer<T>` and `OpenMainWindow`, which opens the main window and gets past the evaluation dialog. It has nothing for message boxes. From the form type I look for, "MessageBoxForm", and its private "msgbox_text" field, the message box is probably a managed form that I can find in `Application.OpenForms`. Message boxes come up in two ways, and each needs its own helper.

In the first, loading runs on a worker thread and ends with a message box there. The test thread is free, so it can poll with `WaitFor` for a visible box and read its text from the child controls and the private field. It then closes the box with `Invoke`, because the box belongs to the other thread. In the second, the box is modal on the test's own thread, as when a dialog button rejects input. `Click` does not return until the box closes, so polling afterwards cannot work. I arm a `System.Windows.Forms.Timer` beforehand instead; it ticks inside the modal loop. It hands the text to a callback and clicks the button whose text matches after the mnemonic `&` is stripped. The timer stops and disposes itself on the first hit, so it fires only once.

Opening a source builds on `Answer<BrowseLoadDialog>`. It picks the files or folder radio button, calls the dialog's private `AddSource` with the path and presses OK, and then the test clicks `btnBrowse`. The message box that ends loading is the signal that the tree is built, so the helper waits for it and dismisses it. Tests also need `FindNode`, which searches the tree by text, depth-first, and returns the first match. They need `CallHandler` too, because the double-click handler is private; it takes the owner as sender and `EventArgs.Empty`.

Other code has to change along with this. The OLM loader adds objects to the list from a worker thread, so that call must be marshalled, and it keeps a count for the status label. Folder filtering has to strip the source path for folder sources too, and take the `FolderPath` of the item whose `FolderTreePath` matches. The tests should check the folder names in the tree, the single message listed for "Projects" and the status text. They should also check the preview and attachment shown on double-click, the Contacts-only category, and the message-box text captured in the dialog tests.